Every window and user control built on the shared base classes must implement FillLanguageToObject, even when it has no localized text. That forces empty boilerplate overrides. Views should be able to skip it, while screens that do localize keep working unchanged.

Two base classes in this namespace, one for windows that detach from Observers on Closed and one for user controls that detach on Unloaded, declare FillLanguageToObject(ILanguage) as abstract. So every derived view has to override it, including ones with nothing to translate. I'll make it virtual with an empty body in both classes. A derived class that already overrides keeps its behaviour. One that has nothing to fill can drop the method. An empty default seems to fit, because a view without an override simply gets no language applied. Elsewhere in this work, Resources now implements ILanguage, and views such as UserControlConfigAbout read text through IApp.IResources.Language. Those views probably still override the method.

Because removing abstract does not stop existing overrides from compiling, no derived class has to change. Any class that only stubs the method can have its override removed, though each one still needs a look first. Any class that declares the method as "new" instead of "override" also needs checking, because with the base method now virtual it would hide the base instead of overriding it. Tests should confirm two things: a subclass with no override can be constructed and its FillLanguageToObject call is a harmless no-op, and a subclass that overrides still gets its own implementation when called through the base type.